The Visioface view model still relies on the old ROI-to-take conversion helper and on the old "nothing selected" value of the skin analysis enum. Across the project these are being replaced: conversions to take view models are becoming shared extension methods with consistent names, and the skin analysis enum has been renamed. This view model should follow, so that it builds against the new names and uses the same conversion path as the other analysis screens. Selection behaviour must stay the same: when nothing was chosen yet, the first take is picked.

When the view model gathers takes for each capture, it turns the capture container's SerializableRois into Visioface take view models through ConvertToVisiofaceCaptureViewModels, passing the customer's AgeGroup and the capture's CaptureAngle. Separately, SetTakesOnCurrentAngle starts with SkinAnalysisType.None as a placeholder. It then takes CurrentTake's analysis type if a take exists and looks for a take with that type among the takes on the current angle. Because the placeholder matches nothing, the lookup finds no take and the first one is used.

The conversions are moving into the CALLAREL.Standard.Extensions namespace under the ToXxxETakeViewModelList naming. The history view model already calls takes.ToVisiofaceSkinAnalysisETakeViewModelList(Customer.AgeGroup), so I import that namespace here and call the overload that takes the serializable ROIs plus the angle. I don't keep a local wrapper; a single shared extension is what the other view models use. The enum's "nothing selected" member is now Undefined in place of None, so I switch to it and update the comment that explains the fallback.

The fallback depends on Undefined never being the SkinAnalysisType of a real take. That is probably true, but I still need to check the enum and the take view models to be sure. I also need to confirm the new extension has an overload taking the ROI collection with angle and age group, and that it returns the same list type as before. A test should cover two cases: with no current take, the first take on the angle is selected, and with a current take, the take of the same type on the new angle is selected.